Device operations offer no way to read or change the signed-in user's Smart Tasks setting. Callers above device operations need to query it and switch it on or off. They should not have to reach into the cloud account layer themselves. It should also behave sensibly when no cloud account service is wired in.

Today DeviceOperation only holds the device service provider, a logger and an _authenticationDisabled set, so nothing here can reach the cloud account. The cloud device manager is gaining calls to read and write the Smart Tasks setting against the security manager. I want DeviceOperation to take an optional ICloudDeviceManager in its constructor. It should expose GetSmartTasksStatus and UpdateSmartTasksStatus as thin pass-throughs, and the interface that DeviceOperation implements needs the same two members. Keeping the dependency optional, with a null default, means existing constructions keep compiling without each caller having to be updated now.

The edge case is a missing manager. Rather than throwing, I return an already-completed task holding a fresh SmartTasksStatusResponse. Its Result is Unknown and its StatusCode is 0, which matches the documented meaning of "no answer". Tests should pin that null-manager result and check that both calls are forwarded when a manager is present. The update test should confirm that the status argument passes through unchanged.